A column-registered table set cannot currently be turned into something a sheet can place. Settings sheets need to put these tables side by side, under their headers, with formatting and defaults intact. Please add a way to convert a set into a sheet-placeable table whose cells stay shared with the set.

The set keeps its data column-wise in Columns2. GetCells(rowIndex) picks the rowIndex-th value of every column into an array, and GetHeaderText returns a column's header. Sheet placement (AddRight, SetValue) works on a row-and-column table instead: a list of columns that each carry a HeaderText, and rows whose Cells are a collection. I am adding ToXlsxSheet on the set. It creates one XlsxSheetColumn per column, taking HeaderText from GetHeaderText(i). It then builds one XlsxSheetRow per row index and fills it from GetCells(i) with AddRange. XlsxTable stores Columns and Rows in plain lists, so adding to them does not go through any owner notification.

The cells are shared by reference, not copied. I note that in the doc comment, because a later change to a cell shows up in both places. GetCells indexes each column at rowIndex, so columns of unequal length would probably throw, and I do not guard against that. Tests should check the header order, the row count, that formatted values such as ON/OFF come out right, and that null or default cells fall back to their defaults once placed on a sheet.